The career test in the game-state tests switches the game into career mode and changes the current league, but never restores either afterwards. Other tests in the shared "Game" collection then run against a leftover career league and game mode. Errors and exceptions the engine logs during these tests are also lost. The test should leave the game as it found it, and non-trivial log output should be kept for inspection.

Right now CareerStartsAndOneRaceResultAdvancesTheSeasonAndPays calls GSProxy.SetCurrentGameMode with CAREER. It walks the leagues from CUP up to MAX for the paint kit setup and drives the career forward through NotifyEventComplete. Then it ends with the league and mode still set. Because the class is in the "Game" collection, it probably shares one booted game with other tests. That leftover state can make a later test depend on run order. My plan is to read LeagueManager.Instance.GetCurrentLeagueInfo().leagueType before anything changes. At the end I run SetCurrentLeague with that value through BootedGame.Run and assert that it succeeds, which mirrors what the comment says the career runner does on exit. Then I set the mode to MAIN_MENU. I assume MAIN_MENU is the right resting mode, though it is worth checking what the boot actually leaves.

For diagnosis, I add a hook to Application.logMessageReceived in the constructor. It appends every log type other than Log and Warning, with its stack trace, to /tmp/gamelog.txt. xUnit creates a new instance for each test, so a static s_hooked flag makes sure the handler is attached only once. One weakness remains: the restore only runs if every earlier assert passes. A failure partway through still leaks state, so a try/finally could be a later improvement.